A decoration menu whose filters name only categories and no rooms shows no matching decorations. A menu with no room filter should not narrow by room at all, so its category filters alone decide what appears. Menus that do set room filters should keep their current behaviour.

In DecorationMenuLoader, filterRoomList and filterCategoryList are built from the menu's filters, and roomFilterResult and categoryFilterResult both start as false. The comment says that when the filter has no rooms, its room check should be skipped. But skipping the room branch leaves roomFilterResult at false, and an unset flag counts as a failed check. Presumably the two flags are combined afterwards, so every item is rejected whenever the menu lists only categories.

The fix I'm choosing is to start roomFilterResult at true, so "no room filter" means "passes". Adding an extra empty-list check where the flags are combined would do the same job in a clumsier way. categoryFilterResult stays false. I still need to confirm that the room branch assigns roomFilterResult explicitly on both outcomes, including setting false when the intersection with item.Filters is empty. Otherwise items that fail a real room filter would now slip through. Tests should cover four cases: a category-only menu shows its matching items, a room-filtered menu still excludes items from other rooms, and both paths are checked with decorations that do and do not carry room filters of their own.